On the admin orders list page, asking for a page number beyond the last page redirects back to the list, but the database connection opened for the request stays open. Repeated bad page requests can exhaust the connection pool. The redirect should release the connection first.

The page opens Conn, counts records, and works out PageCount. If the requested page is past PageCount and greater than 1, it calls Response.Redirect("orderslist.aspx"). That overload ends the response by aborting the thread, so nothing after it runs. Whatever normally closes Conn later in the request, probably at the end of the load handler, is skipped, and the connection leaks on every out-of-range request.

The smallest fix is to close Conn and set it to null right before the redirect, inside the same branch. The normal path is unchanged: Second_DataBind and BuildPager still run with the open connection. I considered Response.Redirect with endResponse false, but the rest of the page would then keep running and bind data, which is worse. A try/finally would be a wider restructure. The same leak sits in the redirect branches of the class, video, photo, guestbook and code list pages, so they get the same two statements. A test should request a page past the end many times and confirm that the redirect still happens and that pooled connections do not pile up.